Text runs in the reports that are flagged for underlining come out without an underline. The underline flag on a text unit is ignored when the run is drawn. Underlined runs should render underlined, and the run width should still be measured correctly so the following runs stay edge to edge.

The run-drawing routine picks a font id, often switching to italic, and gets a FontInfo from GetFont. It then measures and draws pUnit.szText with fi.m_font using m_drawFormat. Nothing ever reads pUnit.bUnderLine, so the flag is lost. The fonts in FontInfo are probably cached and shared, so I can't change their style or swap the cached entry. Adding underline variants for every FontId would enlarge the cache for a rarely used case. Instead, when bUnderLine is set, I build a temporary Font from fi.m_font with its existing style plus FontStyle.Underline. This keeps bold or italic intact.

I measure with that same font so the returned width matches what is drawn. After drawing, I dispose the temporary font only when it is not the cached one. A similar routine elsewhere needs the same handling. A test should check that an underlined italic run keeps its italic style and that the cached font is not disposed.